The N310 and N810 voucher screens refer to member names such as Nashi, Debit, Loan, Regist and Auto on two enums in the business-entity namespace. Those members do not exist, so that code cannot build. These names need to be accepted with sensible values, without changing any existing member.

The first enum runs sequentially and currently ends at Tax = 9. The second enum reads as bit flags, with BuGroup = 4 and Bu = 8 as its last members, and Bu carries the 事業間取引区分 summary comment. Nashi clearly means "none", so I make it an alias of the existing None and keep its meaning. Debit, Loan, Regist and Auto have no existing counterpart, so aliasing them to something nearby would quietly merge distinct cases. Instead they get new values 10 to 13 after Tax.

In the flag enum the new members must not reuse an existing bit. If Debit were 9, for example, it would alias combinations of existing flags. So Debit, Loan and Regist become 16, 32 and 64, and Bu needs a trailing comma so the list can continue. Many sibling enums get the same kind of marked block in this pass. A test should check three things: every existing value is unchanged, the new names parse, and each new flag is a single bit that does not overlap 4 or 8.